The check-point edit dialog's view model exposes its Reko visibility as a WPF Visibility value. That ties the view model to WPF, so it cannot be created or tested where WPF does not run, such as the Mono test host. It should describe that visibility as a plain yes/no, as its other visibility flags already do.

Today RekoVisibilityB is an IBoundProperty<Visibility>, created as Visibility.Visible in the constructor. Its neighbours IsRemoveBtnVisibleB and IsEventVisibleB are already IBoundProperty<bool>. The new test fixture resolves this view model from the container and drives the dialog's view model directly, because WPF windows do not run under Mono. A System.Windows type on the interface works against that. So I make RekoVisibilityB an IBoundProperty<bool> that defaults to true. That keeps the old default of visible and matches the existing pattern. I keep the property name so bindings and callers keep compiling by name.

Three other places need changes. Every place that assigns Visibility.Collapsed or Visible to RekoVisibilityB now has to assign false or true. The XAML binding probably needs a boolean-to-visibility converter; I still need to check how IsEventVisibleB is bound and do the same. The Visibility using in this file may become unused. A test should pin down that a freshly resolved edit view model reports RekoVisibilityB as true, and that it turns false in whatever case currently collapses it.